In the command-line argument parsing for scan processing, the second "::" part of the "camera" command is held in variables whose names (sCam, camsn) suggest a camera or serial number. In fact it is the photo folder, as the surrounding comments say. The position of the colon is also held in a variable called rv. These misleading names make the parsing hard to follow and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

When the parser gets an argument like "camera:file::folder::params", it finds the first ':' and splits the command name off. For commands listed in CmdsWithFile, it takes the file name off the front of the rest with SSplit. For "camera" it takes a second part as well. That second value goes into sCam and is passed as the second argument to CameraData.FillFromString. The sibling parser in the other file does the same thing and stores it in camsn, but its comment says it is the photo folder. So the names disagree with what the value actually is. The colon index is also called rv, which reads like a return value even though the method returns a bool. I'm renaming rv to pos, which matches the sibling code, and sCam to sPhotoFolder. In the other parser, camsn becomes photoFolder, so both places use the same name.

This is a pure rename. The SSplit calls, their order, and the arguments passed to FillFromString all stay the same. The empty-remainder behaviour and the pos < 0 early return stay as well. I'm not touching CameraData.FillFromString's own parameter name here; it probably deserves a quick look to check it matches. A test only needs to confirm that a "camera" argument still hands the file name and photo folder to CameraData in the same order as before.